The tests for the QoS driver helpers call Module1 methods named crv, crw, cru and crt. These names give no hint of what each method does, so a reader has to look up every call to learn that the tests cover building and tearing down a QoS driver block, building a flow filter, and checking whether an IP address is unspecified. Module1's helpers are being given descriptive names across the project, and these tests need to call the methods by those names. The assertions themselves must not change.

Right now the tests fill a 24-byte stack buffer with 0xAA and pass it to crv as an i3qos.QosDriver. They then check that byte 0 becomes 0, the int at offset 4 becomes 0, the long at 8 becomes -1, and the int at 20 becomes -1. Next they set byte 0 to 1, call crw, and check that byte 0 is 0 again and offset 20 is still -1. So crv builds the driver and crw tears it down. The filter test calls cru on a 28-short buffer filled with -1 and expects only indices 0, 2, 12, 13, 14, 24 and 25 to be cleared, which makes cru the flow-filter constructor. The address test shows crt returning true for families 2 and 23 when the address bytes are all zero, false for family 0, and false once a byte is nonzero. It is an is-unspecified check.

Other parts of Module1 are moving to descriptive names, such as InitDelegateProxyRoot and FreeHeap in place of cqb and cqj. I am renaming these four the same way, to ConstructQosDriver, DestroyQosDriver, ConstructQosFlowFilter and IsUnspecified. Because Module1 is a partial class, the methods are declared elsewhere. Those declarations, and any non-test callers, probably live in another file, and they need to be updated in the same change or the tests will not build. I will search for every remaining use of each old name.

The tests should keep pinning exactly the same bytes, offsets and truth values, so only the called names change. If a rename went to the wrong method, for example if constructor and destructor were swapped, the offset checks would catch it. A driver built by DestroyQosDriver would leave offsets 4 and 8 at 0xAA, and the assertions on them would fail.